The Game 30 history page still relies on older helpers that the rest of the game no longer uses. It formats bet and score one way, plays its click sound by a bare numeric ID, and dismisses the waiting indicator and the popup through separate calls. The rest of Game 30 and the Game 6 history page now show money and close overlays through a shared set of helpers. The history page should match them: the same money formatting, the named FivePoker click sound, and the same dismissal of the loading indicator and the page. That keeps the screens visually consistent and keeps this page building as the old helpers are phased out.

The page currently does four housekeeping jobs through its own helpers. It formats Bet and score with mp.getFundType in both places that fill the detail labels. It plays a click with mn.playSEByID(8, false) when the history list or a history entry is requested. When a list or detail reply arrives, it hides the spinner with mn.popWaitingCircle(!mn.IS_SHOW_WAITING_CIRCLE). Both clickClose and closePage tear down the popup with mn.removePopUpUI(mn.IS_REMOVE_BORDERIMG). Everything else in those methods, including building the 302 command and parsing the JokerPoker history messages, is fine and stays as it is.

The problem is that the surrounding code has moved on. UIGame30Root's number-jump display now formats money with mp.bds. Its sounds go through RenteZo<SoundManager>.GetInstance() with named FivePoker sounds. The Game 6 history page formats Bet and Score with mp.bds and closes its loading window with mn.bas. If this page keeps the old calls, it will show amounts differently from the main game screen. It will also probably stop compiling once the old helpers go. I have not confirmed they are all gone yet, so I'll check before deleting anything else.

I'll switch each call one-for-one instead of wrapping the old names in local shims. A shim would hide the migration and leave two formatting paths that could drift apart. For money, mp.bds replaces mp.getFundType in both spots: the display path near the top of the file and the one around line 500. Both must change so the two views agree. For the click I'll use PlayEffect(SoundType.FivePoker_CLICK). I still need to check that ID 8 really was the click effect, so that the sound doesn't change by accident.

The dismissal calls are the least obvious part. mn.bas is a short name whose exact meaning is unclear to me. Game 6 passes it the loading window's config key, so it probably closes whatever it is given. Here it will take mn.sn in the two receive handlers, where it replaces hiding the waiting circle. It will take mn.vw in the two close methods, where it replaces removing the popup. Mixing up those two arguments would either leave the spinner up or close the page the moment data arrives, so I'll keep them straight.

Some edge cases need care. Both receive handlers dismiss the spinner before they cast the message, and that order stays the same, so a bad reply still clears the indicator. The cardType lookup uses his.cardType - 6, and the periode == 0 rule hides the period label. Neither is touched by this work. Negative scores are worth a look, because mp.bds must render a sign the same way getFundType did, or losses will look wrong. Other callers of the old helpers in Game 30 will probably need the same treatment, and I'll search for them.

Tests should check four things. Bet and score on the history page should show the same string UIGame30Root shows for the same value, both positive and negative. Opening the list or an entry should play the FivePoker click once. After a list or detail reply arrives, the waiting indicator should be gone while the page stays open. Either close path should remove the page.